The block that builds the question setting before a flash run is more awkward than it needs to be. The setting variable starts as null and is then filled inside a bare, unlabelled brace block, which adds nesting and suggests a scope boundary that means nothing. Please flatten it so the setting is built directly and reads plainly. Behaviour must stay exactly the same.

Right now the method declares `setting` as null and then opens an anonymous brace block. Inside it, it creates the `QuestionSetting` and assigns `level`, `DigitType`, `DigitLabel`, `Number` and `Time`. It then picks `NumberOfQuestions`: `Cnt` when `0 < Cnt`, otherwise `FlashWindow.Instance.GetQesCount()` when `GetIsInput()` is true, otherwise 10. After that it hands the setting to `QuestionManager.Instance.Settings`. The extra scope declares nothing local, so it only adds indentation and a null assignment that is always overwritten.

I'll initialise `setting` at its declaration and lift the assignments and the three-way branch up one level. I'll keep the order of the statements, the comparison `0 < Cnt`, and the fallback order, and I'll keep the comment about `Cnt` always being 15 from `StartFunc`. The `FlashWindow` is still created before the setting, which the earlier comment says may matter. I also considered collapsing the count logic into a conditional expression, but that would make the `FlashWindow.Instance` fallback harder to read and change the shape more than this cleanup needs. No other code has to change. A test should check that for a positive `Cnt`, for a non-positive `Cnt` with input active, and for a non-positive `Cnt` without it, `QuestionManager.Instance.Settings` gets the same fields as before.